Editing an IP cell in the grid's new-row line fails. That row has no segment yet, so setting up autocomplete hits a null and the edit breaks. Typing into the new row should just work, with no suggestions offered when there is no segment to draw them from.

When an IP cell goes into edit mode, the code looks up the entry in MDB.DB.IPDL by the parsed id, takes its SegmentCS, and fills the editing TextBox's AutoCompleteCustomSource from seg.SegCS.IPlist with Skip(1).Drop(1). The comment says Skip(1) leaves out the first address of the subnet; Drop(1) probably leaves out the last, but its meaning is unclear. A row typed into the new-row line has not been assigned a segment, so SegmentCS or its SegCS is probably null. Reaching IPlist through it then throws and the edit breaks.

I guard the assignment with seg?.SegCS != null, which covers both a missing SegmentCS and a missing SegCS, and skip setting suggestions otherwise. I do not try to invent a source for that case; there is nothing meaningful to offer. The early return stays as it is.

The First() lookup can still throw if no entry matches the id. It is worth checking separately that the new row's id resolves to an entry.

The TextBox is reused across cells, so when I skip the assignment it may keep a source set for an earlier cell, and stale suggestions could show. I need to check whether the surrounding code clears it. A test should open the new-row line, type into the IP cell without errors, and confirm that existing rows still get suggestions.